The shared UI state in UiManager still carries opaque names like bms, bmt, bnk, bnl, bnx, bnz and ap. PanelWindow leans on these everywhere: for pointer hit-testing, for screen sizing, for placing itself beside the second panel, and for opening menus. That makes its click and layout logic hard to read or review. UiManager's members are getting descriptive names. PanelWindow has to follow so it compiles against them. Behaviour must not change: the same taps land on the same tabs and rows, and the same regions are painted. The code should simply read for what it means.

PanelWindow reads a lot of UiManager statics. In at() it picks OriginX: if the window is UiManager.bnz, it sits against the right edge at bnk minus bge, and otherwise at 0. In ci() it returns early unless both bms and bmt are set. It then hit-tests the tab strip and the list rows with UiManager.ap. On a hit it clears both flags so nothing else consumes the same tap. If nothing is hit and neither bny nor bnz reports InBox, it closes itself. InBox and Paint both use bnl as the bottom of the window. The two menu helpers and the player-menu path call bnx.c and bnx.d. Read in context, bnk and bnl are screen width and height: they start at 800 and 480. bms and bmt are the released and clicked pointer flags. ap is a point-in-rectangle test, bnx is the MenuUI and bnz is the optional second panel.

The need comes from UiManager renaming those members to instance, isPointerReleased, isPointerClicked, screenWidth, screenHeight, menu, secondPanel, IsPointerIn and so on. Main and MenuUI already use the new names. Once the old fields are gone, every reference here is a compile error. So this file needs a mechanical rename that keeps behaviour the same.

I could leave compatibility aliases in UiManager, or wrap the statics in local helper properties inside PanelWindow. Both would keep two vocabularies alive for the same state. That would undercut the reason for renaming at all. Main and MenuUI already reference the new names directly, so PanelWindow should do the same.

I'll keep the scope narrow. bny stays bny because UiManager doesn't rename it. bge, bht, be, al, and the one-letter Canvas and MenuUI methods (c, d, p, q) stay as they are, since naming them is a separate job. Every expression has to keep its exact form. That includes the compound assignment in ci() that clears isPointerClicked and then isPointerReleased together. It also includes the null-conditional test that secondPanel?.InBox() is not true, since the second panel can be null. And the height argument stays screenHeight minus yScroll plus ITEM_HEIGHT in both InBox and Paint. Swapping pointerX-style fields in by mistake, or mixing up width and height, would quietly misplace the hit regions. So I'll check each one against the meaning I worked out above.

Other code that references bms, bmt, bnk, bnl, bnx, bnz or ap probably needs the same treatment. I'll rebuild the whole project and fix whatever still points at the old members. I'll also check that no partial of PanelWindow elsewhere still uses them.

A test should pin down layout and hit-testing. With the default 800 by 480 screen, the second panel's at() should give OriginX equal to screenWidth minus bge, and the first panel's should give 0. A tap inside a tab cell should set currentTabIndex and clear both pointer flags. A tap on a row should set selected and set bht to 2. A tap outside both panels should close the window. That close path should also work when there is no second panel.